The save and load code for the ring kizuna object in PvP names the value type at every read and write call, for example Vector3 or int. The shared state read and write helpers are being reworked so that callers no longer state the value type; the type should come from the arguments. This class needs to build and behave as before under the new helpers. The four fields must still save and load in the same order, and desync reporting must keep working.

Right now SaveState writes _G_Position, _G_ObjStatus, _G_SlotNum and _G_KizunaBoxType in that order, with an explicit type argument on each Write. LoadState reads them back in the same order with an explicit type argument on each Read. Each Read gets the local field by ref, the current live value, and a callback that reports a mismatch through BattleLogger.LogException without stopping the load. The type arguments repeat what the ref field already fixes. Once the helpers are reworked, probably into separate per-type methods or something close to that, those explicit arguments either stop compiling or just add noise.

The fix is to drop the type arguments and let the ref field pick the method. I keep the ( int ) casts on G_ObjStatus and G_KizunaBoxType. The ref field is probably an int, so the live value has to be an int too. Without the cast, the call could resolve to a different method or fail to resolve at all. I don't add casts on the ref side, because a ref argument has to match its type exactly and already pins it. The read and write order stays as it is, since the comment in SaveState warns that any mismatch shifts every later field.

Every other class that uses these helpers with explicit type arguments probably needs the same edit. I'll search the project for them. A useful test saves a ring object, loads it into a fresh instance, and checks that position, status, slot number and box type all come back equal. It should also check that nothing reaches the "Desynchronized RingKizuna" log. A second test changes one live value before loading and checks that only that field is reported.